Only shields 0 to 9 and axes 0 to 9 get real duel setups. Shields 10 to 15 exist only as blank shop placeholders, and the shop registers its own copies of some of the same paths. Shield 0, the bare arm, still has a hitbox. I want every shield id to load a real duel shield, and the bare arm should not stop axes.

Right now `RegisterDuelPrefabs` loops ids 0 to 9 and registers a duel axe and a duel shield for each one. The shop registration also covers `axe_0`..`axe_5` and `shield_0`..`shield_15`. Its shields are placeholders: a kinematic body, a polygon collider, `hp` 3 and one empty sound. So two sources register the same resource paths, and which one the duel actually gets depends on registration order. Shields 10 to 15 only ever get the placeholder. I want one owner for these paths. I'll delete the shop's axe and shield loops and widen the duel loop to 16. Axes only go up to 9, so a guard keeps the axe registration below 10. I could write a second loop just for shields, but a guard inside the one loop keeps each id's registration in one place.

`DuelShield` always adds a `PolygonCollider2D`. `shield_0` is the bare arm, so it should skip the collider and have nothing to hit. The shield-shattering test probably starts from a default shield id with no hitbox now, so it has to set `PlayerInventory.current_shield_id` to 1 first. A test should check that ids 10 to 15 load as duel shields and that an axe thrown at `shield_0` is not stopped.